When a strategy's binary can't be loaded, because the strategy database can't be read or a file fails to open, the flasher still holds the binary from an earlier selection and writes it to the FICM. Flashing the wrong image to a module is serious. A failed load should leave nothing to write, so the flash is refused with an error instead.

Today the loading paths swallow exceptions and keep whatever they held before. The strategy-buffer reader's catch says outright that a buffer from an earlier selection is kept and returned. The file-load catches leave `workingBin` as it was, and for Custom Strategy that is the untrimmed file. So after one good flash, if I pick another strategy and the database read throws, `bufferLoad` and `WriteCalibration` carry on with the old image. I'll clear state in each catch: `_memorybuffer` becomes an empty array, which the existing length check turns into a null return, and `workingBin` becomes null. That is simpler and safer than tracking which selection a buffer belongs to. I also need to close the data reader and dispose the command on success so the database isn't left held open. I'll stop `ValueMember` pointing at "ID", which the query doesn't return.

The test extends the existing flash test. It renames Table1 through a separate SQLite connection so the next read fails, deletes the flash output, selects index 1 and calls `bufferLoad`. Then it expects `WriteCalibration` to answer only with the "No binary loaded" OBD error, and it checks that no flash file was written.